Leaving a gun scene for gun selection, by Escape or the on-screen select-gun button, can carry a slowed or paused game speed into the next scenes. The following screens then run at the wrong speed or appear frozen. Returning to selection should always restore normal speed.

In P90Constructor there are two exits back to gun selection: the Escape key, once firstTouch is true, and the CheckBackToGunSelection path, when GUIControlSelectGun is hit. Both write the LoadLevel key as GunSelection3, play menuSound1 and load the Loading scene. Neither touches Time.timeScale. Something in these gun scenes probably lowers the time scale, perhaps for slow motion or pausing. Time.timeScale is global and survives Application.LoadLevel, so a lowered value leaks into Loading and every scene after it.

I could reset the scale when the selection or Loading scene starts. The fix that sits closest to the cause is to set Time.timeScale to 1 at each exit, before the level loads. I am doing the same in the other gun constructors that share this pattern. RPG7 already resets fixedDeltaTime there and gets the same reset. A test should leave from a slowed state by each exit and check that the scale is 1 afterwards.